The MoPub ad provider does not work end to end. Initialising it never sets up its ad units, and asking for an interstitial never requests one from MoPub. A rewarded video shown behind a loading screen waits forever because the load is never reported as finished. When no platform is selected, loads and banners crash instead of failing cleanly. An inactive platform does not reject interstitial loads either. Each "shown" event should be logged once, not twice. Ad units should initialise and ads should load. Missing or inactive platforms should be rejected cleanly.

Right now `Init` only calls `SelectPlateform` and never starts `InitCoroutine`, so the provider never gets its ad units ready. I want `Init` to start that coroutine, but only when `_choosenMoPubPlateform` is not null. On a platform with no MoPub configuration there is nothing to initialise, and touching it would throw. That same null case runs through the rest of the class. `DisplayBanner` reads `_choosenMoPubPlateform.bannerIds` without checking, and both `LoadInterstitial` and `LoadRewarded` read `isActive` directly. I'll have all three treat a null platform like an inactive one: the banner quietly does nothing, and the loads return a rejected promise with `InactivePlatformException`.

`LoadInterstitial` has two separate bugs. It builds `Promise<bool>.Rejected(...)` for an inactive platform but never returns it, so execution carries on as if the platform were active. It also sets `loadingInterstitial` and hands back a fresh pending promise without ever calling `MoPubAndroid.RequestInterstitialAd`. Nothing is fetched, so whatever resolves that promise on load or failure has nothing to react to. I'll return the rejection and issue the request with `interstitialIds[0]` before creating the pending promise. In the dismiss path, `interPromise.Resolve(true)` is unconditional. Resolving a promise that is already settled, or one that is null, would throw there, so I'll resolve it only when it is non-null and still `Pending`.

On the rewarded side, `HandleVideoLoaded` flips the flags and notifies `Notif_Rewarded_Loaded`, but it leaves `_loadingRewardedPromise` unresolved and never clears it. Anything chained on `LoadRewarded` therefore stalls, which probably explains the loading-screen flow in `AdsCenter.DisplayRewarded` hanging. It should resolve the promise with true when it is pending and then null it out. `HandleVideoLoadFailed` already resolves with false, but it dereferences the promise without checking. A failure callback can arrive when no load is in flight, so it gets the same null and `Pending` guard. Beyond this file, `AdsCenter` calls `MarkVideoAdsShown` even though the "shown" events are apparently already logged along the display path, and that doubles the count. Those calls come out there. The rewarded loading-screen branch there also has to resolve its outer `result` with the token.

Tests should check several things. After launch, `adUnitsInitialized` is true. `LoadInterstitial` on an active platform settles instead of hanging. With `_choosenMoPubPlateform` forced to null, both loads reject with `InactivePlatformException` and `DisplayBanner` does not throw. For rewarded, a `DisplayRewarded` behind a loading screen should yield a token once the video-loaded callback fires. Finally, "interstitial shown" and "rewarded shown" should each be logged exactly once per display.